The reference fan motor efficiency picks its coefficient band using the basis power. The polynomial, though, is evaluated at the motor output power, so the two can land in different bands. That gives wrong efficiencies, and the lookup can throw where motor output power is covered. The band should be chosen by the same power the polynomial uses, consistently across all FEI calculators.

CalculateMotorEfficiency takes both motorOutputPower and basisPower. It looks up the ConstantsReferenceFanMotorEfficiency51 row with Single over MinMotorOutputPowerKw <= basisPower and MaxMotorOutputPowerKw >= basisPower, then uses that row's coefficients in a polynomial evaluated at motor output power. The bounds are named for motor output power, so keying the lookup on basisPower looks like the bug. When the two powers sit in different bands, the coefficients don't match the point where the curve is evaluated. Swapping the predicate to motorOutputPower fixes it. I keep Single rather than First, because throwing on gaps or overlaps is the documented contract. The comment should say the band follows motor output power.

The same method appears in other calculators, and they need the identical fix along with their comments and summary. basisPower may then go unused there; that needs a look. Edge cases: both bounds are inclusive, so bands sharing an edge still match twice and throw. A motor output power outside every band now throws. A test should use a case where basis power and motor output power fall in different bands and assert the coefficients from the motor output band. A second test should check behaviour exactly at a band boundary.